Several filter views in the reports code use local and field names that describe the wrong thing. In the fiscal date-range filter, the field that remembers the last "to" date is named as if it held a "from" date. The bounds computed when a financial year is picked are named "currentFinancialYear" even though one is a minimum start date and the other a maximum end date. This makes the code easy to misread and easy to break. The names should say what the values are, and behaviour must not change.

In the fiscal date-range filter, RaiseDateRangeChangedRoutedEvent compares dtpFromDate.SelectedDate with _previousStartDate and dtpToDate.SelectedDate with a field called _previousFromDate. It then stores both and, when both are non-null, raises FiscalDateRangeChangedRoutedEvent with the pair and the financial year of the start date. So _previousFromDate actually holds the last "to" date. The start date already has its own field, so anyone reading the second field would expect it to duplicate the first. The payroll date-range filter has the same field and the same misnaming, so I'll rename it there as well and keep the two views consistent.

The second problem is in ChangeDatePickerStartDate and ChangeDatePickerEndDate. Each computes a DateTime into a local named currentFinancialYear. In the start method, the value is CurrentFinancialYearStartDate shifted by the difference between the chosen year and CurrentFinancialYear. It is used as the default when no from date is set, and as the lower bound when the selected from date is earlier. In the end method, the value is the last day of LastFiscalMonth in the chosen year. It is used as the default to date and as the upper bound when the selected to date is later. Neither value is "the current financial year", and neither is even a year. I'll name them minimumDate and maximumDate to match how they're compared: "<" against the start, ">" against the end.

I'm doing plain renames rather than restructuring, for example extracting a shared clamp helper for the two pickers. The goal is readability with no change in behaviour, and the two methods differ in how they build the bound and in comparison direction, so merging them would add risk for little gain. The rename must keep every reference consistent. That means the declaration, the equality check, the assignment, the null guard, and the argument passed to the event args. The same applies to every use of each local, including the early-return default path when SelectedDate is null. Other filter views have similar copy-paste names, such as newFiscalPeriod in the year selectors and orderType in the journal change list, so I'll tidy those in the same pass. Nothing public changes name, so callers should be unaffected. I still need to check that no XAML or reflection refers to these private members, though that's unlikely.

For edge cases, the dedup logic updates the remembered pair before the null checks, and the rename mustn't reorder that. Clearing a date and then re-entering the same range must still count as a change. Equality on DateTime? keeps its null semantics, since only the identifier changes.

Tests can't observe a rename directly, so they should pin the behaviour instead. Setting the same from/to pair twice should raise the range-changed event once. Clearing either date should raise nothing, and restoring the prior pair should raise again. Choosing a financial year with no dates set should put the from date at the shifted fiscal start and the to date at the last day of the final fiscal month. Existing dates outside those bounds should be clamped to them.